On the personal centre's lists of interview invitations, saved (favourited) jobs and job applications, the company name and job title are written straight into the page markup. When a name contains characters such as <, > or &, the entry shows up garbled, loses text or breaks the layout of the surrounding list. Company and job names should always appear exactly as entered, as plain text, whatever characters they contain. This text is supplied by companies, so every job seeker viewing these lists depends on it rendering predictably.

The three list builders in this page loop over their DataTable rows and concatenate raw HTML strings. The sections are the invitations list (job name taken from the earlier-computed relname), the saved-jobs list (stamped with js_StowTime) and the applications list (stamped with ja_ApplyTime). Each one drops dr["com_Name"] into the anchor text and the job name (relname or dr["rel_Name"]) into a span without any conversion. Any markup-significant character in those values is therefore read by the browser as markup instead of being shown as text.

The fix is to HTML-encode those display values at the point where they are concatenated. I considered encoding on the way into the database or in the business layer. That would corrupt the stored data for other consumers, and this page is where the string becomes HTML anyway. Rewriting the lists with data-bound controls would handle encoding automatically, but it is a much larger change than this needs. I use HttpUtility.HtmlEncode from System.Web, so the file needs that using directive. It also doesn't depend on a page or Server instance. The dates are already formatted through Convert.ToDateTime(...).ToString("yyyy/M/d") and only produce digits and the culture's date separator, so I leave them alone. com_ID in the href query string is a separate concern that I leave out of this change. It probably deserves its own look, with URL encoding rather than HTML encoding.

On edge cases, the row values are objects, so I call ToString() before encoding. A DBNull converts to an empty string, which keeps the current output for missing names. relname is already a string. If it is null, HtmlEncode returns null, and concatenation treats that as empty, so nothing throws. The same treatment has to go into all three sections, because they repeat the same pattern almost line for line.

A test should feed rows whose company and job names contain <b>, quotes and &. It should check that the generated HTML holds the entity-encoded forms and that the visible text matches the input exactly. Ordinary Chinese names should probably come through unchanged. Null or DBNull names should still produce an empty span instead of an exception.